The Eboard menu's entries and their shortcuts (F1, F2, F11) only work from inside the menu itself. They should be available everywhere in the main window once it has loaded, so users can open help, configuration and full-screen mode without hunting for the menu first.

The main form already has a menu, PelronorCon, and a routine, EB_engageContext, that fills it with Launcher, Help Centre, Configuration, profile management, reload, full-screen, exit and web links. Nothing hooks it to the form as a whole. The Enter Full Screen Mode entry takes its text from the quiz view's full-screen button, so that view has to exist before the menu is filled. I override OnLoad. After calling the base, I build the test panel with LoadTestPanel and hide it again with DisengageTestPanel, but only when TSPanel has no controls yet. Then I call EB_engageContext and set Me.ContextMenu to PelronorCon. I prefer this to wiring each key by hand, because a form's context menu handles its own shortcuts across the whole window.

Loading the panel when it already exists would probably duplicate its controls, which is why the TSPanel check is there. The startup code also needs a fix. A switch argument such as /la, /hc or /co must not be read as a profile path, so arguments starting with "/" are skipped. Tests should check the exact order of the menu entries, and that reload picks up a profile that was changed elsewhere. They should also check that full screen toggles the border style and updates the entry's text, that Exit disposes the form, and that F1, F2 and F11 work from anywhere in the window.